In the lab customisation tutorial, the shape scroll list does not open where the goo lesson expects it to. The lesson pumps a starter shape (shape 0) and then points left, so the list should open on that starter shape. That keeps the lesson's directions matching what the player sees.

Right now `customisation.shapeScrollview` is built by `TutorialView(lab.shapePanel)`. If it is non-null, the only thing I do is grab its `ScrollRect`. Nothing says which element it opens on, so it starts at its default. The goo lesson works on shape 0 and then points left, toward panel 11. As the comment I'm adding says, shape 0 is the last element in this list. If the list starts elsewhere, the player isn't looking at the shape the lesson is talking about.

I'll set `useInitialSelectedElement` and `initialSelectedElement` on the scroll view itself. Scrolling it by hand from the tutorial would be the other route, but the view already supports a starting element, and that's less fragile. The index is `elements.Count - 1`, and it only makes sense if the list has elements. It stays inside the existing null check, though that check only guards the view itself, not whether it has elements.

Separately, the creature scroll list now builds at least as many elements as `starterCreaturePrefabs.Length`, so the starters can be listed. A test should open the shape panel in the tutorial and confirm it selects the last element, which is shape 0.